When a simulation cannot start because the selected time range is empty, or a saved simulation cannot be loaded because the data file lacks the needed time range, the opened data file and the half-built main window are left open. These resources should be released on those failure paths.

Starting a new simulation opens a tick file reader (tfr) and builds a main window, which is stored in Simulation.Instance.mainWin. When the selected range turns out to be empty, the code only shows a message. The file handle stays open, the window is never disposed, and the singleton still points at an unusable window. Loading a saved simulation has the same leak: if MoveToExactTime fails, the code reports the missing range and leaves tfr open. The same pass also adds Dispose calls and using blocks for dialogs, pens and brushes elsewhere.

In the new-simulation failure branch I close tfr, dispose mainWin, and null both the local and the Simulation.Instance reference, so later code does not treat it as a live window. Cleaning up before the MessageBox is fine because the box is owned by this form, not by mainWin. In the load branch I only close tfr. Whether a window exists at that point on the load path still needs a look. A test should show that the data file can be reopened or changed after each failure, and that Simulation.Instance.mainWin is null after the empty-range case.